The floor hatch mini event in the second room is meant to be met only once. Today the tests check only the first visit's credit reward. Nothing shows that clicking the hatch again fails to reopen the event and pay out more credits, so a farming bug could slip through unnoticed.

The mini event test clicks the hatch prop, chooses the take option through HatchText and HatchTakeText, and asserts that credits rose by HatchAmount. It stops there. A second click on the same hatch is never exercised, so the test says nothing about whether the event is spent after one use. The header comment lists the hatch without noting that it is one-shot, so I'll add "met once" there to keep the description matching the behaviour being pinned.

I'll extend the existing hatch block rather than write a separate test, because the state I need comes from the first visit: the event already taken and the credits already paid. After the first choice I keep the credit assertion, then click the hatch's "(Clone)" object again. I assert that what the click returns does not contain HatchText, and that credits still equal the original amount plus HatchAmount. Checking both pins down two things: the event doesn't reopen, and no reward is granted quietly without showing it.